The ERA posting-errors control still has stray issue-tracker markers, bare ticket numbers like "VS-25840+VS-25841+VS-25839" and "VS-25902", left as comments in its field declarations and layout setup. They say nothing about what the code does, clutter the file, and go stale. Remove them without changing any behaviour.

The control declares its UI fields (_ERAHeaderLabel, _separatorLabel, _headerLabel, _panel) and the HEADER_LABEL_TEXT constant, then builds the layout in the initialization routine after SuspendLayout. The ticket-number comments sit above the UI controls block, above HEADER_LABEL_TEXT, and just before the header panel setup in initialization. They are bare ticket references with no explanation. The descriptive comments next to them, "UI controls" and "header panel contains label telling user about errors", do explain intent, so I keep those. I also drop the two blank lines that only separated a marker from the code beside it, so the spacing stays tidy.

I could have rewritten each marker as a short description of the behaviour its ticket added, but the existing descriptive comments already cover that. This is a comment-only cleanup: no identifiers, string text or layout statements change, so there is nothing new to test. The control should build and render exactly as before. Similar markers in other files are probably being removed the same way.